PvpChooseForm is hard to read because many locals carry throwaway names like num and component. These names say nothing about what the values are. In GetMyTeam the loop value is a tower id. In GetMapConfigIndex the counter is a list position. In RefreahBtnOK the sprite is the OK button's sprite. There is also a cast to int that is then cast straight back to uint before a map config lookup. I want these spots renamed or simplified so the code reads clearly, and the form's behaviour must stay exactly the same. The same cleanup is happening across other UI classes.

This is a readability pass on PvpChooseForm, and nothing it does should change behaviour. In GetMyTeam the foreach variable num is a tower id. It is compared against 0 to decide on an empty TowerCard, then passed to CardPack.GetOwnedTowerCard, so I'll name it towerId. In GetMapConfigIndex, num counts positions in mapCofig until dwID matches mapId, so index fits. In RefreahBtnOK, component is the UISprite found under the child "spr_OK", and okSprite tells the reader which sprite it is.

The map lookup after ChooseMap reads PvpDotaTeamInfoDefend.mapIndex into an int and casts it back to uint to call GetMapConfigById. EnemyMapID is assigned from that same mapIndex a couple of lines later with no cast at all, which suggests mapIndex is already a uint. I could keep a local with a better name. Instead I'll pass mapIndex straight into GetMapConfigById, because that drops the pointless round trip through int and leaves one less name to invent. Before I rely on this I still need to confirm the field's declared type. If it is uint, the round trip through int was an identity for every value, so nothing changes. Other names such as the misspelt RefreahBtnOK and mapCofig stay as they are. They may be referenced elsewhere, and renaming members is a broader change than fixing locals.

Edge cases are mostly about keeping the control flow identical. The zero-id branch in GetMyTeam and the null-card fallback stay as they are. GetMapConfigIndex still returns the list count when no dwID matches. The OK button still turns black and loses its collider when the index equals ChooseMapIndex or the map is not enabled for _buildInfo.

The sibling files in this cleanup (StoreForm, ResourceLabelFly, StorehouseMgr, SLGDetectTeamSlot) get the same treatment, so I'll keep naming in that style. There's no new logic to test. A sensible check is that GetMyTeam still produces the same card list for a team with zeros and unknown ids. GetMapConfigIndex should still return the same positions for present and absent ids. The OK button state and the enemy map config lookup should still behave as before for the defend team's map.